The WPX archive rebuild and unpack code has casts that add nothing, and one that can cause harm. While the archive is rebuilt, each entry's stored offset is forced into a signed int before seeking. Any offset past the signed 32-bit range would turn negative and break the seek. The casts should go so offsets are used at full width, with behaviour otherwise unchanged.

When the rebuild loop copies each entry, it seeks the reader to `fileEntries[i].fileOffset`, and that offset is cast to int first. `fileOffset` is stored as a uint, and `Seek` takes a long, so the cast narrows a value that would widen on its own. An offset above the signed int range would wrap negative, and the seek would fail. Dropping the cast lets the uint widen to long with no loss. The comment about using the original offset before it is overwritten still holds, because the seek still comes before the `fileOffset` assignment. Two other casts are just noise. `newFilesize` is already a `UInt32`, so writing it through a `(UInt32)` cast changes nothing, and the same value still lands at offset 8. `packedSize` is passed to `ReadBytes`, which takes an int. The call only compiles without the cast if `packedSize` already converts implicitly, so it is probably already an int.

I'm changing nothing else. The `(int)` on `fileSize` for `ReadBytes` stays, because that parameter really is an int. For testing, a rebuild round-trip should produce identical output and the same header size field. Unpacking a compressed archive should still give the same bytes.